A race started with a course number outside the course list has no test coverage for what gets loaded. A number past the end should give the last course. No choice (-1) should give CourseManager's own default, the first course. The race should start and the right stage name should appear without exceptions.

The race tests start a race through ToRace with a chosen course number, but nothing checks what happens when that number is outside the list. Two inputs matter. The first is 25, which is past the end. The comment expects the last course there, StageNo 20, so the list probably holds 20 courses, though that still needs a look against GameManager.I.Database.Course. The second is -1, which means no course was chosen, and CourseManager's own selection should win, giving course 1. I expect this behaviour to come from other code, so this change only adds the test that pins it down, and that code needs checking if the test fails.

I write it as a Theory with two InlineData rows, not two Facts, because the body is the same for both. It waits up to 30 seconds, the limit already used in these tests, for the countdown number to appear. Then it asserts three things: rm.Course.StageNo equals the expected course, the shown stage name matches Database.Course[loaded - 1].Name, and Debug.Exceptions is empty. Checking the name as well as the number means the HUD reflects the fallback course too, not just the internal number.